Three text functions in the equation parser give wrong results. FindTextIndex("hello","ll") searches for the first argument inside the second, and it is declared as returning text, so an expression like FindTextIndex("b","abc")+1 is rejected at validation. ExtractText("abc",0,3) returns an empty string instead of "abc". GetLine on text that mixes "\n" and "\r\n" breaks, so GetLine("a\nb\r\nc",2) does not return "b". Equations that use these functions need correct values, and FindTextIndex must validate as a number.

FindTextIndex calls search.IndexOf(text), so it looks for the first argument inside the second. A comment even calls that order deliberate. Users expect the usual order, where the first argument is the text to search and the second is what to find. I am swapping the call to text.IndexOf(search) and rewriting the comment, keeping the note that the string overload is culture-sensitive. The constructor also sets m_ReturnType to typeof(string) even though the result is a double index. That is probably why arithmetic on the result fails validation. I am dropping the assignment so the base default applies, which is probably numeric. I still need to confirm that default.

ExtractText has an extra condition, count < text.Length, which rejects a request for the whole string. The existing comment admits the problem with the example "abc", start 0, count 3. The check start + count <= text.Length already bounds the range, so I am removing the stricter condition and its comment. The non-double cast note stays.

In GetLine, when both "\r" and "\n" are present and not adjacent, posTemp keeps the "\r" position even if the "\n" comes first. For "a\nb\r\nc" the first cut therefore swallows the "\n". I am keeping the "\r\n" pair rule and otherwise taking Math.Min of the two positions.

Tests should pin down FindTextIndex("hello","ll") returning 2, FindTextIndex("b","abc")+1 validating, ExtractText("abc",0,3) returning "abc", and GetLine on the mixed string returning "b" for line 2.